The level animation tests require the fireworks trigger's root animation position to survive a save and load of its element parameters. We don't intend to promise that, so the suite should stop requiring it and only check behaviour we actually want.

FireworksPositionIsSavedAndLoaded builds a fireworks trigger and moves rootAnim.localPosition to (1, 2, 3). It calls SaveElementParameters, resets the position to zero, then calls LoadElementParameters with the saved dictionary and asserts the position is back at (1, 2, 3). This makes persisting a transform position through element parameters part of the fireworks contract. That is probably the wrong place for it: where the fireworks sit most likely belongs to how the level places them, not to their saved parameters. So the test pins down behaviour we don't want to guarantee.

I could rewrite it to assert the opposite, that the position is not restored. That would only fix a different detail nobody relies on. Deleting the test is the honest option. The earlier test, which checks that fireworksAnim1 and its audio play, stays as it is, and so does the Border helper. Once the test is gone, the Dictionary import in this file may be unused. I need to check whether another test still needs it before I tidy the usings.